On the stage board, moving quote cards to another column is committed to the server in the background while the board already shows the move. If a second drag happens before the first commit finishes, a failure or "No Access" result for the first drag can undo the wrong cards, miss the right ones, or cancel the completion of an unrelated later drag. Each drag's rollback and cancellation should affect only the cards and columns of that drag, however many drags overlap, so the board stays consistent with what the server accepted.

Today the behavior keeps one `_currentCombinedState` field and one `_cancelDrop` flag for the whole control. `Drop` writes the destination state into that field, runs `base.Drop`, and for drops onto another control fires `TryCommitDrop` on a thread-pool task without awaiting it. `DragDropCompleted` later writes the source state into the same object. When the commit fails, `ReverseOperation` dispatches to the UI thread and reads `_currentCombinedState` at that moment, removing the dragged items from the destination, re-inserting them at index 0 of the source, and calling `Clear()`. The no-access and exception paths also set `_cancelDrop`.

The cause is that the commit outlives the drag it belongs to but reads shared, mutable state. By the time a slow server call fails, the user may have started another drag, so `_currentCombinedState` describes the newer drag, or has already been cleared by `DragDropCanceled`. Likewise `_cancelDrop` set from the background thread is consumed by whichever `DragDropCompleted` runs next, and that may belong to a different drag.

The plan is to give each drop its own state object. `Drop` creates a fresh `CombinedDragState` before recording the destination, and captures that instance for its commit task. `DragDropCanceled` replaces the field with a new instance rather than calling `Clear()`, because clearing would wipe the object a pending commit still holds. The cancel request becomes a `MustCancel` member on the per-drag state, and `DragDropCompleted` skips the base completion when either the old `_cancelDrop` flag or the current state's `MustCancel` is set. I need to make sure `CombinedDragState` actually exposes that member.

The obvious alternative is to pass the state as a parameter into `TryCommitDrop` and `ReverseOperation`. I would rather keep `ReverseOperation` parameterless and have it look up an `AsyncLocal<CombinedDragState>` set at the start of the commit task, falling back to `_currentCombinedState` when called outside a commit. The async-local value flows through the awaits inside `TryCommitDrop` and stays isolated between overlapping commit tasks. Inside `ReverseOperation` I resolve the state into a local before `BeginInvoke`, so the dispatcher callback works on that captured instance and its final `Clear()` only touches this drag's state.

Edge cases: the per-quote failure branch calls `ReverseOperation` without requesting a cancel, and I will only reword its comment to match the new member name. A `MustCancel` set after `DragDropCompleted` has already run for that drag has no effect on completion, which matches the existing timing. `ReverseOperation` still puts cards at index 0 of the source rather than their former positions, and the dispatcher callback still depends on the source state having been set by `DragDropCompleted` before it runs; that ordering probably holds since both run on the UI thread, but it deserves a look. The `_cancelDrop` field itself remains, checked and reset in completion and reset in canceled.

A test should start two cross-column drags in quick succession, make the first commit fail or return no access only after the second drag has begun, and check that exactly the first drag's cards return to its source column, while the second drag's cards stay put and its base completion still runs. A second case should cancel a drag while an earlier commit is pending and confirm the earlier rollback still finds its items.